The bottom separator line on each purchase item row is drawn in the wrong place: it does not run cleanly along the item's lower edge. It should go straight from the bottom-left corner to the bottom-right corner, so rows stay clearly and evenly separated.

The "linha inferior" LineNode builds both endpoints from an AnchoredPosition on MainLayerNode. Each endpoint chains two anchors. The first is LeftBottom plus RightBottom, and the second is RightTop plus RightBottom. My reading is that AnchoredPosition combines the anchors it is given, probably one per axis or by blending them. If so, mixing corner anchors this way leaves the start somewhere along the bottom rather than at the left corner, and the end somewhere up the right edge rather than at the bottom. The line ends up slanted or too short.

I will give each endpoint one horizontal anchor and one vertical anchor. The start becomes Left with Bottom, and the end becomes Right with Bottom, which states the intent directly. I keep the AnchoredPosition approach rather than fixed coordinates, because the line has to follow MainLayerNode when it resizes. The line's colour and the node it is appended to do not change. Other items that draw lines with combined corner anchors probably need the same check. A test should place an item, confirm both endpoints sit on the bottom edge at the left and right corners, and confirm they still do after the layer is resized.